Choosing "Main Menu" from the transaction flow does not bring the user to the main menu. The redirect to General's ProcessRequest sends the page value under a parameter name that action does not bind, so navigation goes wrong. The user should land on the main menu.

In the transaction-flow switch, the MainMenu case redirects to General's ProcessRequest and passes DisplayPage.IRP110A_Main_Menu under the key displayMode. The other cases in this switch target other controllers, and displayMode is probably their parameter name. General's ProcessRequest, though, switches on a displayPage value, so the displayMode route value probably never binds and the page selection is lost. I rename the key to displayPage to match the other redirects into General being fixed alongside this one. Those currently use NavKey, pageId, controllerDisplay, buttonType, message and urlKey. I am not changing General's signature to accept displayMode, because that would fix only this one caller out of many.

Fixing the key is not enough on its own. General's switch also needs IRP110A_Main_Menu routed to HandleDefault, and that happens in the companion change. A test should pin down that this flow produces a route value named displayPage equal to IRP110A_Main_Menu, and that General then serves the default main-menu handling.